The high-score test in the HardwareJarl tests repeats the same three scripted steps four times to end a game with a given score: set the thrower's SCORE, zero its countdown, then advance two frames. The copies make the test hard to read and easy to get out of step if the way a game is ended ever changes. I want each "finish a game with score N" written once and reused, so the test reads as a sequence of outcomes rather than setup noise. Test behaviour and assertions must stay exactly the same.

Right now AHighScoreTakesItsSlotAndTheRowsBelowShiftDown ends a game in four places, three through Play.Start("HardwareJarl", ...) and one through Play.Do(...). Each time it passes the same three command strings by hand: "set HardwareThrower SpawnHardware SCORE " plus a number, "set HardwareThrower SpawnHardware countdown 0", and "frames 2". Only the score varies (12, 3, 31, 0). Zeroing the countdown makes the time run out, and the two frames let the game-over logic run before the assertions check Time.timeScale, the PlayerPrefs rows and StaticText.text.

Both Play.Start (after the scene name) and Play.Do take the commands as a params-style list of strings, which I infer from how they are called now. So a small static helper in the test class that returns a string array can be passed straight into either call with no change at the call sites beyond the argument. I'll call it GameOver(int score) and have it build the SCORE command by string concatenation, the same way the literals read today. I'm choosing an expression-bodied method over a shared constant plus inline score string because the score is the only varying part, and folding all three steps together keeps the sequence in one place. A short comment will say that the time runs out in the next frame, which explains why "frames 2" is there.

Nothing else needs to change. The commands produced must be identical text and in the same order, including the score of 0 in the last Start. The existing assertions stay as they are and still pin the behaviour: slot shifting, the text of the score list, the time scale after game over, and the final top entry.